The game's startup language currently depends on a "DefaultLanguage" value set in the scene inspector, which is used whenever the player has no saved language. This is a second source of truth that can disagree with the saved preference and differs between builds. I want that inspector setting gone. The saved "language" preference should decide the language. When it is empty, or there are no saved prefs at all, the game should start in English. That covers both the language sent with the service config request and the status text shown while loading.

Today the tests drive the fallback through `Inspector["DefaultLanguage"]`. The first test sets it to "VN" and expects the `/service_config.json` request to carry `"language":"vn"`. The theory pairs a saved language with a conflicting default and checks that the saved one wins. For the empty saved value with a "VN" default, it expects "vn" but asserts no status text at all, so that path was never pinned down. Once the inspector field is removed from the game object, those tests would be setting a value nothing reads. The expectations have to follow the new rule: with no saved language, the locale is "en".

I could keep the field and just change its default to English. But the aim is to stop the scene from overriding the player's choice at all, so the field goes and English is built into the fallback. I drop `DefaultLanguage` from the first test's inspector, which makes the request's language "en". The theory loses its `defaultLanguage` parameter and now covers three cases. A saved "vn" should give "vn" with "Tải config từ máy chủ". An empty string should give "en" with "Loading config from server". Prefs that are null entirely should also give "en", because a first install has no prefs file, and that differs from a file with an empty key.

Since every case now has a known language, I assert the `StatusText` unconditionally instead of skipping it for the empty case. That checks the localized loading message really switches. The production side, including the component that reads the pref and any scene data still holding `DefaultLanguage`, probably needs a look so nothing else depends on the removed field.